When closing a project fails, for example because saving throws, the project is closed anyway and unsaved changes are silently lost. A failure should instead leave the project open with its changes intact, and the user should be told what went wrong.

Right now CloseProjectStrg sets abortConfigurationDueToLocked only when the user cancels the save prompt. Its catch block calls _projectService?.CloseProject() and logs the error. So when a save throws, the project still closes and the unsaved work is gone, with only a log entry as a trace. The comment there even says unsaved changes are lost in that case. I'd rather treat a failure like a Cancel: set the ref flag so callers, who already have to check it for Cancel, keep the project open. Then I show BridelorMessageBox.ShowAlertMessage with the exception so the user knows why, and keep the _log.Error call.

I'll reword the summary so it says the flag is also set when the save fails. Callers probably need no change, since they already handle the flag, but I still need to check each one to make sure an aborted close is handled and not just ignored. A test should make the save throw and then confirm three things: the flag is true, CloseProject is not called, and the alert is shown.